ResourceDatabase.Create does not stop when a definition is invalid. If the language rules are broken or no collections are declared, the errors are logged, but a ResourceDatabase object is still created and collections are built from the bad definition. The doc comment says a failed check stops the build, and callers rely on that. An invalid definition should produce no database object at all. Create should return null, just as it does for a missing definition, and every problem should still be logged.

Right now ResourceDatabaseDefinition.Validate is void. It calls Check.IsTrue for the language rule: more than zero languages when IsLanguageDependent is set, and exactly one when it is not. It then calls Check.IsArrayNotNullOrEmpty on Collections. Those helpers log, and they appear to return a bool, but Validate discards the result. Create calls def.Validate() inside its else branch and then goes straight on to new GameObject and AddCollection. So a failed check does nothing except write to the log, and the existing summary comment is wrong.

I will make Validate return whether every check held, and make Create build only when it returns true. With the branch written as else if (def.Validate()), an invalid definition falls through to the same result as a null one, which is probably the null return. I still need to confirm that the returned variable starts as null. I want all errors reported, not just the first. So I store the language result, evaluate the collections check unconditionally, and combine the two with && only after both have run. A plain short-circuit chain would hide the second message. I also need to update both doc comments, and check any other callers of Validate, since it now returns a value.

The tests should cover two cases. First, an empty definition, where Collections is presumably null: Create returns null and "Error: Collections" is logged. Second, a definition that is not language dependent, has LanguageCount 2, and has one collection: Create returns null and the message "…必须是1个语言，现在是2个" is logged. After both calls, only the earlier valid ResourceDatabase object should exist in the scene. That shows no stray GameObject was left behind.